In the XR store, a rig that spawns at a spawn point away from the origin does not behave like one spawned at the origin. After the spawn teleport, the avatar should stand under the rig, its CharacterController should be enabled, and the Move input should walk the rig forward from where it landed. The tests only ever spawn at the origin, so this path is never checked. The tests should also confirm that the player's world-space tool canvas is half a metre wide, so its size does not drift.

The `Enter` helper logs in, waits for the Supermarket scene, then waits for the character system and the store to be built. Between the scene load and the rig being placed there is no way to step in. So every XR test spawns wherever the scene's spawn point already is, which puts the rig at the origin. I'll give `Enter` an optional `atLoad` action and call it right after the Supermarket scene becomes active, before the wait for `is_Char_System_Created`. A test can then move `SystemDetection.Instance.SpwanPoint` before the rig goes there.

I could move the rig after `Enter` returns, but that would skip the spawn teleport. The spawn teleport is where the problem probably lives. `InteractSwitch.OnTeleportCompleted` is subscribed to endLocomotion and so far only reapplies `CameraYOffset` and logs that the teleport completed. The CharacterController on the XROrigin probably ends up disabled around the teleport and is never turned back on. I'll have that handler enable it after each locomotion the provider ends, next to the camera height. In the same class, the switch-back coroutine waits 0.1 s and then restores the ray interactor even if the teleport was switched on again during the wait. A `yield break` when `is_On` is set again avoids that.

The new test sets the spawn point to (2, 1, 3) through `atLoad`. It checks that the rig's position equals that point exactly. It checks that the controller has centre (0, 0.3, 0), which keeps the avatar under the rig, and that the controller is enabled. Then it drives Move forward for half a second and requires the rig's z to be past 3.5. A disabled controller would leave the rig stuck at 3, so that check is the one that matters. Using a point off the origin on x and z, and at height 1, keeps the test from passing just because the origin happens to be the spawn point.

While I'm in this file I'll add a check to the existing XR setup test: the tool canvas's `RectTransform` width should be 500. At a local scale of 0.001 that is half a metre, which guards the canvas size alongside the render mode, parent and scale checks already there. Every current `Enter` call site keeps working because the new parameter defaults to null.